Only the run tests can start a game run today: their start-a-run, empty-the-roads and place-something-ahead steps are private to them. Skill tests need the same setup, but with a chosen role, pet or mount, for example a pet to cast its skill or a mount that comes down on an obstacle. The setup should be shared across test classes, should let a test pick the role, pet and mount, and should always leave the roads empty.

RunTests starts a run privately. It boots, hides any leftover revive and game-over panels, loads scene 2, waits, clicks start and asserts Running. Separately, EmptyRoads clears the items from every pooled road in dicArrys[0] and from the chain of grounds starting at curGround, and Ahead spawns a pooled object in the player's lane. Nothing here picks the role, pet or mount, so the run uses whatever is already set. A new skills test class needs role 102, pet 50 with mount 8001, and so on. I am moving these helpers into the shared TestSetup and folding the road emptying into StartRun, because every caller that placed things ahead already emptied the roads. Callers that only watched distance grow don't care either way.

Order matters. Pet_Id and Driver_Id go into UGameDataManager before the scene loads, so ShipsControl probably picks them up when it builds the player. cur_RoleId is set right after LoadScene and before the wait and start click. I should check that nothing during the load resets it. The defaults are role 100, pet 0 and mount 0, where 0 means none, so existing tests behave as before. RunTests then calls TestSetup.StartRun and TestSetup.Ahead instead of its own helpers. The skill tests should pin down that the chosen pet and mount are present (Pet not null, isHaveDriver) and that placed obstacles are the only things met.